HID device enumeration in cPortHID breaks or crashes when the application runs as a 64-bit process. The code that reads the device path from the interface detail buffer mishandles pointers above 32 bits. Device discovery and opening should work the same on 64-bit as on 32-bit.

After SetupDiGetDeviceInterfaceDetail fills DetailDataBuffer, the code finds the device path string by taking the buffer address, adding 4 to skip the cbSize field, and reading the string with Marshal.PtrToStringAuto. It gets the address through DetailDataBuffer.ToInt32(). In a 64-bit process an IntPtr can hold an address that does not fit in 32 bits, and ToInt32 then throws an overflow exception. So the path is never read and CreateFile is never reached. Using ToInt64() keeps the full address on both platforms, and New IntPtr(Long) takes it back without loss.

I could have used IntPtr.Add, but ToInt64 plus 4 is the smallest change and builds on any framework version. The cbSize written just above, 4 + Marshal.SystemDefaultCharSize, also depends on the process bitness. I still need to check it against the 64-bit struct layout, along with any other ToInt32 pointer math in the project. A test should enumerate and open a real HID device in both 32-bit and 64-bit processes and confirm DevicePathName is a valid path.